The error page throws its own NullReferenceException when it is opened with no query id and the server has no last error, for example on a direct visit or after the error is cleared. It should handle that case and show no error details.

In the property that returns the cached ExceptionInfo, the branch for a missing query id calls this.Server.GetLastError().InnerException directly. If GetLastError() returns null, that dereference throws. If the last error has no InnerException, a null exception gets wrapped and recorded. Later, Cache is indexed with ViewState[VS_error] as string, and that key can be null when nothing was stored. The cache indexer probably rejects a null key, so that is a second failure point.

I'll keep the existing flow and add guards rather than restructure it. I capture the last error once. I only call addErrorToCache when it is non-null, and I fall back to the outer exception when there is no inner one. Then I return null when the key is null instead of touching Cache. Callers of this property now have to cope with a null result, and I still need to check them. A test should cover three cases: no last error gives null and no exception, an error without an inner exception records the outer one, and a wrapped error still records the inner one.